The WebUser save method in the client view model is cluttered: it stores results in temporary variables only to return them right away, and it compares a flag against true explicitly. Tidy it so it reads plainly, without changing how saving or duplicate-email handling behaves.

The save path calls Main<WebUser>.Change(WebUser), stores the result in a local called record, and returns it on the next line. The catch block's second save, which runs after the email is rewritten to "new WebUser " plus the Id and Active is set to false, does the same. Neither local is used for anything else, so each can become a direct return of the Change call. The branch that deletes a newly added record tests WebUser.NewlyAdded == true. That reads oddly if NewlyAdded is a plain bool, so I will test the property directly.

The one real risk is the type of NewlyAdded. If it is a nullable bool, the bare test will not compile, and the explicit comparison was what treated null as false. I need to check its declaration before changing it. If it is nullable, I keep the comparison. Nothing else changes: the duplicate-email message, the delete, the rename and the rethrow to the caller all stay as they are. Tests covering a new record with a duplicate email, an existing record with a duplicate email, and a second save that fails should still pass unchanged.